The code in GleamTech.FileVista.Web that saves the edit form and merges a group's access control entry into an entry model is hard to read and review. Its locals have names like flag, byteSizeValue2 and fileTypeSet3, which say nothing about what they hold. In the quota and file-type merge this makes it easy to swap the entry's values with the group's, and that logic decides what users may store and upload. The wanted outcome is locals whose names state their role, with behaviour exactly unchanged.

Today the save routine sets a bool called flag when the try block throws. In finally, the exception message goes into ClientMessage.Value, and OnLoadCommand.Value becomes "Message" if flag is set and "RefreshClose" otherwise. The merge routine is worse. It takes a group's access control entry and folds it into accessControlEntryModel. It builds two ByteSizeValue objects, byteSizeValue from the entry's QuotaSize and QuotaUnit and byteSizeValue2 from the group's. It also parses four FileTypeSet objects, fileTypeSet through fileTypeSet4. These are the entry's allowed and denied types and the group's allowed and denied types, in that order. Only the order of declaration tells you which is which.

That order is the whole problem. Take the rule "when both sides limit disk usage, keep the smaller quota." As written it reads byteSizeValue2.SizeInBytes < byteSizeValue.SizeInBytes, and you have to look up which one belongs to the group to check it. The file-type branch calls ExceptWith with fileTypeSet4 on fileTypeSet. To see that this removes the group's denied types from the entry's allowed types, you have to count declarations again. The existing comment describes that intent, but the code does not visibly match it. Nothing here is known to be broken. The aim is to make the intent checkable by eye.

I will only rename, with no restructuring. The names are failed for the flag, entryQuota and groupQuota for the two quotas, and allowedFileTypes, deniedFileTypes, groupAllowedFileTypes and groupDeniedFileTypes for the four sets. I considered pulling the quota and file-type merges into helper methods. That would hide the fact that the locals are reassigned, for example entryQuota = groupQuota and deniedFileTypes = groupDeniedFileTypes. It would also widen what a reviewer has to verify. Renaming alone keeps every condition, cast and assignment as it is.

The edge cases stay as they are, and the renames must not disturb them. If either quota is null, the smaller-quota comparison is skipped. When only the group limits disk usage and its quota is non-null, the entry picks up LimitDiskUsage and the group's quota. The (int) cast of Size carries its existing comment about fitting in an int, and I leave that alone. When only the group restricts file types, each non-null group set replaces the entry's. RestrictFileTypes is set if either resulting set is non-null. Null sets skip writing back to AllowedFileTypes and DeniedFileTypes. The one real risk in the rename is pairing a new name with the wrong old one, so I will map each variable once and check every use against that map.

This fits the renames going on elsewhere in the codebase, such as builder2 becoming managedGroupsBuilder and fop becoming fileOperation. The renamed variables here are all locals, so no callers outside these methods need to change.

A test should cover the merge results. With both sides limiting disk usage, the smaller quota wins and its unit is kept. With only the group limiting, the entry inherits LimitDiskUsage and the group's quota. With both sides restricting file types, the group's denied types leave the entry's allowed list. With only the group restricting, its lists replace the entry's and RestrictFileTypes becomes true. For the save path, a thrown exception should produce "Message" with the exception's text, and a clean run should produce "RefreshClose".